Today the procedure profile instance repository can only store and load instances through the naming conventions. There is no way to fetch an instance by its unique identifier (its PPI). There is also no way to find which documents belong to an instance under a given profile document unique name. Callers that start from a PPI need both lookups, backed by the existing stored procedures. The other procedure document repositories need the same lookup by unique identifier, done the same way.

Right now ProcedureProfileInstanceRepository derives straight from ConventionRepository<ProcedureProfileInstance> and adds nothing beyond the constructor. The sibling repositories for EAuctionRequest, ProcedureRequest and ReplyAnalysis also derive straight from ConventionRepository, though ReplyAnalysis adds more than the constructor. Reading a document by its unique identifier follows one pattern for every type: call [dbo].[<TypeName>GetByUniqueIdentifier] with a single UniqueIdentifier string parameter. So I put that in one generic base, ProcedureDocumentRepository<T>, which builds the procedure name from typeof(T).Name. Each repository then only needs a thin, type-named wrapper such as GetProcedureProfileInstanceByUniqueIdentifier. Copying the parameter setup into every class is the alternative, and it would drift. The base returns null when nothing matches, so the wrappers do too. I still need to check that a stored procedure exists under that exact name for each type, or the call fails at run time.

The instance repository also gets the document search. It passes PPI and ProfileDocUniqueName as string in-parameters to [dbo].[GetDocUniqueIdentifierByNameAndPPI] and returns a PagedList of the result-set type through GetCustomList. The parameters travel in a small serializable query object. The result-set class has to exist with columns that match what the procedure returns. A test should pin two things: the procedure name each type resolves to, such as ProcedureProfileInstanceGetByUniqueIdentifier, and the parameter names PPI and ProfileDocUniqueName, since any mismatch there only shows up against the database.